Georeference points on a page report their SketchX and SketchY in the sketch's own internal units. Integrators reading them through IGeoReferencePoint get values that depend on how the sketch stores lengths, so a point placed at a known position comes back at an unexpected scale. The coordinates should always be reported in inches, whatever units the sketch uses, so they line up with other integration values.

Today GeoReferencePointCollection wraps the page's Georeference. Its indexer hands out a Point that passes point.SketchX and point.SketchY straight through. Those are raw values in the document's internal length units, so the point is not in any fixed unit the integrator can count on. The collection has no knowledge of the document's units, which is why it cannot convert. I have PageProxy build the collection with page.GetGeoreference(true) plus document.GetUnits(). The collection keeps the SketchUnit, and each Point divides its coordinates by SketchLength.PerInch(units).

I convert at read time inside the wrapper rather than rewriting the stored points. The collection is documented as changing the georeference in place, so the stored values must stay in sketch units. Only what the client sees is scaled. I compute the factor when the indexer runs, not once in the constructor. That keeps the wrapper cheap, though the cost is small either way. GeoCoordinates is not a length and stays untouched. If the collection lets points be added or edited, any incoming sketch coordinates would need the inverse conversion, and I still need to check that. For the test, I add a point with SketchX 10 to a document and assert that the integrator reads back the value expected for that document's units (120 for the test document). That pins down both the direction of the division and the factor.